The hierarchy dump command reports active flags, texts, and sprite and texture names, and nothing more. With the effects panel, the things to check are which material a UI graphic uses and its tint, for example when a group turns grey, plus particle colours and scaled objects. Today none of these appear, so the dump cannot confirm what the effects did.

Show walks a GameObject's hierarchy and prints one line per node. A line holds the active flag and any Text content. If an Image has an overrideSprite it adds the sprite name, and if a RawImage has a texture it adds the texture name. Both carry a "(hidden)" mark when the component is disabled, and an InputField's text comes last. The effects I need to inspect show up through other properties. SetGray swaps the material on Images and RawImages, the reward droplets have ParticleSystems, and targets such as BigScale probably change localScale. The dump reports none of these.

I plan to add three fragments to each line. The first is the base Graphic's material name and color, and I check against Graphic rather than Image and RawImage separately so that Text is covered too. Graphic.material probably returns a default material when nothing is set, so it is guarded by a null check only. That means most graphics will print something, which makes the output busier but keeps it honest. The second is a ParticleSystem's startColor. The third is the scale, printed only when it differs from Vector3.one so that unscaled nodes add no noise. I am updating the summary comment to match. A test should check the material and colour before and after SetGrayBy, the particle colour, and that a scale of one is omitted while another scale appears.